The network battle scene builds the common and battle services, one connector and the unit prefabs under Models/Units, but none of the battle objects: pickups, weapons and their storages. Battle tests that touch a medkit or rifle need those objects, so the battle scene should set them up too.

Right now BattleScene builds the services, sets up the connector and adds PhotonView, PController, NetObjectsDisabler and Sync to every unit prefab under Models/Units. Then it stops. Nothing puts the pickups, weapon storage or interacting unit into the battle session. The battle tests need all of that: a Medkit pickup that gives a timed Speed bonus, a Rifle the unit's switcher can take and drop, and the storages writing their JSON on start. That setup already exists as BattleObjectsScene, so I call it rather than copying its body into this class.

The call goes at the end, after the prefabs are prepared, and it receives the same services object. The order relative to the prefab loop probably does not matter, but I still need to check that BattleObjectsScene adds nothing the battle services already register. I also update the class summary to list the battle objects. The tests should pin down that touching Pickups/Medkit with Unit raises Speed to 8 and hides the pickup, that Speed returns to 5 after the timer runs out, and that the storage files get written.